This file and many others no longer build because they still import `pelvario.ui.controls.DIYGrid` as if it were a namespace, and the grid types inside it can no longer be found. Several stale imports also clutter the file. The project should compile again with the grid types resolving as before.

Right now the file has a plain using directive for `pelvario.ui.controls.DIYGrid`. That only works if DIYGrid is a namespace. It now appears to be a type that holds the grid's nested types. A plain using directive that names a type is a compile error, so every file with that import breaks. I could fully qualify each nested grid type at every use, or add aliases one by one, but both mean a lot of churn across many files. Switching the directive to `using static` brings the nested types into scope with a one-line change per file. Every other file with the same import gets the identical edit. One risk is that a static import also pulls in static members. I need to check for name clashes with `pelvario.ui.controls` or `pelvario.ui`.

While I'm in the header, I'll drop imports this file probably no longer uses: `briribex.api.risk`, `briribex.api.system`, `briribex.client`, `briribex.shell.coordination`, `briribex.shell.rfq` and `pelvario.ui.controls.ChartControl`. Some of these may no longer resolve at all. I should confirm that nothing in the file still refers to types from them before removing each one. The real test is that the whole solution compiles and the grid-based views still bind their columns and rows.